In the DataBase class, Peticion and NumeroFilas leave the OleDb connection open when something fails after Open. This happens when the command throws or when the scalar result cannot be cast to Int32. The error should still reach the caller, but the connection should always be closed, so that failed calls stop leaking open connections.

Right now Peticion opens Conexion, sets up Comando, calls ExecuteNonQuery and then Close. NumeroFilas opens the connection, casts cmd.ExecuteScalar() to Int32, closes and returns. In both methods Close sits on the normal path only. If ExecuteNonQuery throws, or the cast fails on a null, DBNull or non-Int32 scalar, control leaves before Close and the connection stays open. The Peticion summary even describes that Close is skipped. I want exceptions to keep reaching the caller unchanged. A catch block would swallow or rewrap them, so I'm using try/finally around the work done after Open, with Close in the finally. I'm keeping Open outside the try. If Open itself throws, there is no opened connection to close. A using block would also work, but try/finally keeps the existing local variables and explicit Close style.

In NumeroFilas, the return moves inside the try. The count is still returned after finally closes conn. The doc comments need updating to say the connection is closed all the same. DataBaseReporte has the same two methods and should get the same treatment. A test should make ExecuteNonQuery fail and make the scalar be non-Int32, then check that the exception propagates and that the connection state is Closed afterwards.